The device form has two problems. A language passed to its constructor is stored but the form is never localized, so it shows default text. With no devices, construction throws and the form is disposed. It should open localized and cope with an empty list.

Right now the constructor runs InitializeComponent and stores f_hStrLanguage in m_hStrCurrentLanguage, but nothing applies that language, so the UI stays in its designer defaults. I'll call makeSettingsForLanguage right after storing it. I still need to check that this method exists, reads only the current language, and does not depend on the device rows, which are built later. I'll guard the call with a null check so a caller passing no language keeps the current defaults and nothing tries to use a null string.

The second problem is that l_iAddDeviceHeight is read from m_hlstDevicesList[0] with no check. An empty list makes that index throw, and per the existing comment the finally block then disposes the form. I'd rather check the count than catch the exception. With no devices the height simply stays at zero. That is harmless because no rows need shifting.

Tests should cover four cases: an empty device list, where the form builds with height zero and is not disposed; one device; three devices, where the rows are offset by the accumulated height; and a non-null language, where the localized text is applied.